In the wizard base view model, the first step does not behave like the other steps. When its view model pushes or pops a step, or reports that "can go next" changed, the wizard never reacts, so the wizard cannot be driven from its first step. Also, when the wizard is initialized with data, the first step loses it: its properties are cleared right after it receives them. The first step should react like any later step and keep the data it is initialized with.

The constructor only adds FirstStep to Steps. Nothing subscribes the wizard's HandleStepPushed, HandleStepPopped and HandleCanGoNextChanged to that step's view model. The later steps probably get these subscriptions during step navigation, and FinalStepNavigation detaches CanGoNextChanged from the current step. I cannot simply subscribe through CurrentStepViewModel in the constructor, because the first step's binding context may be set only after the constructor runs, and then there is nothing to attach to yet. So I will hook the step's BindingContextChanged and also try once right away. The handler attaches the three events only when the binding context is a TViewModel, and then unhooks itself, so a second context change cannot subscribe twice. If the context is null or some other type, it stays hooked and waits.

InitializeAsync records the current step's view model in the static list, calls its InitializeAsync without awaiting it, and then runs ClearProperties over every recorded view model. That loop includes the step it just initialized, so any data that initialization set synchronously is wiped. The fix is to keep the recording and clearing as they are and call the step's InitializeAsync after the loop. The task is still not awaited. Because the list is shared by every wizard of the same generic type, clearing still reaches the steps of other wizards. Initialize probably routes through this method, but that still needs a look.

Tests should check three things. A first-step view model pushing a step must add it to Steps. Its CanGoNextChanged must reach the wizard's handler. Initializing a wizard must leave the data on the first step. The initialization test should use a wizard type of its own, because of the shared static list.